Power-up stock can't be read from the scene dump. The count and plus sign sit as children of the power-up button, and the plus sign has no "+" text. Tests have to dig into components by full scene path. The count and plus sign should appear in the look output, e.g. "Canvas/FireballCount/Count", so tests can assert on them as text.

Right now the setup in GameplayUi adds PowerUpCountDisplay directly to the power-up Button, with "Plus" and "Count" as bare UI children of the button. The plus sign is only an empty object, so it shows no text. Because of this, the tests use a helper that calls GameObject.Find on a long path and reads itemCountText or plusSignGameObject.activeSelf directly. I'd rather have the stock show up in Commands.Look like other labels do.

I'll create a separate UI object on the canvas named after the type plus "Count", hang the display on it, and make Plus a real Text holding "+". The Count text stays a Text the display fills. The button itself and the ItemsContent.PowerUpSlot call stay as they are. The tests swap the Display helper for Contains checks on the look output. For example, "Canvas/FireballCount/Count \"1\"" after buying, and a plus sign shown for Rainbow with zero stock. Whether a hidden plus sign still gets listed by Look, and how the new object is placed relative to the button, probably needs a look.